The self-update compares checksums only for files in the program folder itself and ignores anything in subfolders. When a vendor ships a changed file inside a subfolder, it is never staged for update. Updates should cover the whole installation tree, with the folder layout kept.

Right now the checksum list of the running install comes from Directory.GetFiles on thisExePath with SearchOption.TopDirectoryOnly. Every checksumtype gets an empty directory. Later, when files are compared and fetched, files the server lists under a subfolder such as sub\szavak.txt never match a local entry. I'll switch to AllDirectories and set directory to the folder part of each path that follows thisExePath, trimmed of separators, so it lines up with the relative form in the md5 list. Top-level files get an empty string, so their behaviour should stay as it is.

The two download branches write to path + directory and to updatedir + directory. For a nested entry that folder may not exist yet, so I'll call Directory.CreateDirectory before the retry loop. It does nothing if the folder is already there. One open point: recursing over thisExePath also walks the update folder, so staged files there get checksummed too. I need to check that this doesn't cause false matches. The test should stage a changed sub\szavak.txt into update\sub, and it should also make sure an unchanged subfolder file does not trigger an update.